A signed-in user whose favourite-store list is empty cannot star a store: the favourite button on the store's basket page stays disabled until some favourite already exists. The first favourite can therefore never be added from that page. Any signed-in user should be able to favourite a store there.

In the view model, `IsEnableFavorite` is set to true only inside the branch where `App.User.ListFavoriteFirm` is non-null and has a count above zero. The comment says this is intentional, but it leaves a user with an empty list unable to add a first favourite. Once `App.User` is non-null with an `ID` above zero, I will set `IsEnableFavorite` to true. The list check stays, and it now decides only whether the star shows this store as already favourited, through the `currentFirm` lookup on `FirmaID`. I will not relax the list check further, because the null guard is still needed before the `Where` query. I will also update the comment so it no longer describes the old behaviour.

The test should reproduce the edge case with the demo seed. On the profile page, open "Favori Mağazalarım" and tap "Sultanahmet Market". Tap `imgFavorite` to remove the seed's only favourite firm, then switch to the basket tab. The test then asserts that `slFavorite` is enabled. Tapping `imgFavorite` again should produce the toast "Magaza favorilere eklendi".